The loop/condition validation for IF/THEN/ELSE/ENDIF and FOR/ENDFOR structures in the ladder program service is hard to follow. Its local names say nothing about what they hold. The "already reported" index lists are called nonFloating and forNonFloating, which reads like a placement property. In the ENDIF branch, the IF lookup is stored in a variable named elseRelation, and a comment has to apologise for it. The structure-order checks use first/second/third/fourthCommonRelation. Please rename these so the code reads for what it does, with validation results and messages unchanged.

This method walks each POU. For every IF/ELSE/ENDIF/FOR/ENDFOR element, it checks that the index is unique (except for THEN), that the partner elements exist, and that nesting is correct. Every check calls AddLoopConditionMessage, and its return value is kept in a bool called found. When found is true, the element's index goes into one of two lists, nonFloating for IF-type structures and forNonFloating for FOR-type ones. Two cross-rung passes then use those lists to skip indexes already reported, so one broken structure is not reported again in those passes. The comment above the lists already says this, but the names point to "floating" state. That concept does exist nearby, as loopsAndConditionsNotComments filters on IsFloating, and the overlap is misleading.

The ENDIF case is the worst of it. It looks up the IF with the same index and stores it in elseRelation, and a comment explains the mismatch. The IF-structure order pass assigns IF, THEN, ENDIF and ELSE to first, second, third and fourthCommonRelation. The reader has to count to know which is which, and the numbering doesn't even follow the required order IF, THEN, ELSE, ENDIF.

I'll rename found to reported, since it records that a message was added. The two lists become reportedIfIndexes and reportedForIndexes. In the ENDIF case I'll reuse the existing ifRelation variable, which already holds the same kind of lookup in the ELSE case, and drop elseRelation from the declarations along with the comment that excused it. The order-pass variables become structureIf, structureThen, structureEndIf and structureElse. The first three stay in the shared declaration line. structureElse stays a local var, the way fourthCommonRelation was. I'll also update the comment before the FOR SingleOrDefault lookups that mentions forNonFloating, so it doesn't point at a name that no longer exists.

I could pull the checks into helper methods or build a structure type, but that is a larger change that would put the message behaviour at risk. I'm keeping it to renames. Every condition, comparison, format string and call order stays as it is.

Reusing ifRelation in the ENDIF branch is safe. Each case in the switch assigns the variable before reading it, and nothing reads it after the switch. endifRelation, forRelation and endforRelation are already reused across iterations in the same way. The FOR pass later reassigns forRelation and endforRelation, and that is unaffected. loopCondRelation is still reassigned inside the order pass to choose the rung for the message, and that stays the same.

No other file needs to change. The names are local, though I should do a quick project-wide search to confirm nothing else mentions them. The existing tests for this validation should pass without edits. If coverage is thin, the tests worth pinning are these: an ENDIF with no IF produces the missing-IF message exactly once; duplicate FOR indexes produce the unicity error and don't cause the later SingleOrDefault to throw; and an IF/THEN/ELSE/ENDIF with THEN placed before IF, or ELSE after ENDIF, produces the "must be placed after" message on the later-required element, not a second message for an index that was already reported.